The code that renames movie and subtitle files to their clean title builds each target path with `Path.GetExtension(...).ToString()`. That call already returns a string, so the extra conversion does nothing except make long path-building lines harder to read and compare. The same pattern appears in the series renaming and folder-picker code. I want these conversions gone so the rename logic is easier to follow. Renaming must behave exactly as it does now: single movies, multi-part "CD" files and subtitles should still get the same target names, and the existing-file check should still work.

When a folder has one movie file, the rename logic combines `this.location` with `NiceTitle()` and appends the original extension. For multi-part files it also appends a part suffix built from the regex match. Subtitles follow the same two paths. In each case the extension goes through `Path.GetExtension(x).ToString()`. Calling `ToString` on a string returns the same string, so the conversion is pure noise. In the multi-part branches it is repeated in both the `FileSystem.FileExists` guard and the `FileSystem.FileRename` call, which makes it harder to check by eye that the two build the same path. That matters, because the comment says the guard exists to stop `FileRename` from deleting an existing target.

The one behavioural difference is a null extension. `ToString()` on null would throw, while string concatenation treats null as empty. `Path.GetExtension` returns null only for a null path. These paths come from file listings, and in the single-file branches `Path.GetFileName(...).ToLower()` runs first on the same value. So this case is probably unreachable, and if it were reached, not throwing is no worse. The code hints at a larger refactor: the repeated `Path.Combine(this.location, NiceTitle() + partNo) + ext` could be pulled into one local so the guard and the rename share it. I'm keeping this to the pure cleanup so the resulting names are provably identical.

The same cleanup applies to the series renaming, the `videoFile` and `subtitleFile` arguments there, and `dialog.SelectedPath`. The `FileSystem.DirectorySize(...).ToString()` call needs a look before I drop it. Whether that is safe depends on what `DirectorySize` returns and on the type of `Size`, and unlike the others it may not be a string already. A test should pin down the exact target names for a single movie, a multi-part movie with a part suffix such as "CD1", and their subtitles. It should also check that a part is left untouched when its target already exists.